The module no longer builds against the current platform API, because several calls use names the platform does not provide. One of them is the log call made when a scales PLU link marked for deletion is removed. The module should compile again and log these deletions as ordinary informational messages, as before.

When a link is marked for deletion, the handler deletes its row by Code with a direct SQL delete. This frees its PLU number for the next new link. It then writes a log entry with LogType.Information, the text "Удаление:" plus the object name and code, and a StringData detail holding Owner, Весы and Номер PLU. That enum member probably does not exist in the platform's LogType. The shift open and close services have the same kind of mismatch with LogType.Info. Elsewhere, document types, font styles and param field types also use names the API lacks. The whole module has to be aligned at once, or it still will not build.

The right member is LogType.Message. This is a routine event, so a warning or error level would be wrong, and the shift services log their ordinary events at the same level. The message text, the category MetaData.Name and the detail payload stay as they are. Only the level name changes, so readers of the log see the same content. A test should delete a marked link and check two things: the row is gone, and a log entry of type Message with that text and detail is recorded.